A Persian number written with Arabic separators, such as "مبلغ ۱٫۵۰۰", comes back from Saman in the wrong shape. The separator is not restored as a separator, and the bidi reordering splits the number around it. Separately, Tadbir text holding characters that have no Saman code, such as ZWNJ or RLM, can come out as a stray letter. Numbers should keep their separators and reading order through a round trip, and code-less characters should never turn into another letter.

In the Saman-to-Unicode loop, each byte is handled in turn. A byte found in `_samanDigits` becomes an Arabic digit, and the Farsi dash byte becomes `UnicodeLetter.FarsiDash`. After that a fallback runs: if the decoded character is below 0x80, or if re-encoding it through `_saman.GetBytes` yields the character's own value, the character is overwritten with `(char)b`. That fallback is meant to keep characters with no Saman code as their byte. It probably does the opposite of what is wanted: a raw byte cast to a char can land on some unrelated letter instead of a harmless control character. I am dropping that branch. In its place I map the Farsi thousands-separator byte to `UnicodeLetter.FarsiThousandSeparator`, the same way the dash is handled.

The second problem is in the ordering step. `ReorderString` decides direction with `IsRightToLeft` and `IsLeftToRight`. U+066B and U+066C sit inside the 0590–08FF range, and `Char.IsDigit` is false for them, so today they count as right-to-left and break a number into pieces. I am adding an `IsNumber` helper that accepts digits plus U+066B and U+066C, and both direction checks will use it. That way the separators stay inside the left-to-right run. Tests should pin down three things: the exact visual Saman bytes for "مبلغ ۱٫۵۰۰", its round trip through both converters, and that a stored name containing ZWNJ and RLM decodes to "حسينزاده" once control characters are filtered out.